The graph detailing options that decide whether Flow edges are written go by different names in different parts of the graph translation code. The expression translations check one name, the property builders another, and the statement translations a third, unclear one. Anyone reading or configuring the translations cannot easily tell that these are the same switch, and the names drift further apart as new builders are added. The switch that turns on Flow edges should have one clear name used everywhere, with the graphs produced exactly as they are today.

In this file, the binary-operator, conditional and related expression translations write a structural edge to each child. Right after it, they write a Flow edge to the same child when detailingOptions.ExpressionEvaluationOrder is set. For a binary expression, the left operand's Flow edge is written before the right one's. For a conditional, the Flow edges go condition first, then the then-branch, then the else-branch. The comments say this write order is what records evaluation order. So the option is really "emit Flow edges", and it is the same gate that other builders check under other names: StepFlows in the property builders and an unclear bji in the statement translations. The shared WriteChildEdges helper and WriteBlockBody also read ExpressionEvaluationOrder.

The cause is naming drift. One switch picked up a name per area, and ExpressionEvaluationOrder describes only one use of it. Flow edges from a block to its first statement, or from a property declaration to its value, have nothing to do with expressions. Naming the switch after what it produces, Flow, matches EdgeLabel.Flow, which is what every guarded call writes. It reads correctly at every site. A sibling rename of the detail switch (EdgeProperty, bjk) to Detail goes with it, and so do node accessors such as nodeIdentifier and bnz becoming Id, so the option type and the node type end up with one vocabulary.

Keeping the old name and aliasing it would leave two names for one thing, which is the problem I want to remove. Splitting the switch into per-area flags would change behaviour, because every site reads the same member today. So I rename each guard in this file from ExpressionEvaluationOrder to Flow and leave the bodies alone. The edge writes, their order and their labels stay exactly the same. The leading comment on the binary case also needs updating so it refers to Flow.

One edge case matters: the property builder writes its Flow edge only inside the Detail branch. There, Flow without Detail still writes nothing, and that nesting has to survive the rename. Here the guards depend on Flow alone, and that stays true. The options type itself, wherever it is declared, needs its member renamed. Every other reader needs a look too: the helper, WriteBlockBody, the statement and property translations, and any configuration or call site that sets the option. Otherwise the build will break on a stale name.

A test should fix the behaviour, not the name. With Flow on, a binary expression should have its left operand's Flow edge written before its right operand's. A conditional should have its Flow edges in condition, then, else order, each following its structural edge. With Flow off, there should be no Flow edges at all while the structural edges stay the same. Comparing graphs produced before and after the rename, for the same input and option settings, is the most direct check that nothing moved.